The meeting window (`VideoMeetingWindowTab`) no longer compiles. Two of its partial files declare the same callback delegates with different parameter lists. This file pulls in namespaces (CefSharp, VideoPlay, CommonTools and a few project ones) that this tree does not provide. The toolbar list here also uses a toolbar entry type that nothing defines. I want one consistent set of callback signatures for the window's disconnect, close, exception and repeated-login notifications, no references to missing dependencies, and a window that builds again. That way the rest of the cleanup can be compiled and checked.

This partial of `VideoMeetingWindowTab` declares `OnNetworkDisconnected`, `VideoMeetingWindowClose`, `VideoWindowClose`, `ExceptionHandling` and `AccountRepeated`. Every one except the first takes a `VideoMeetingWindowTab sender`, and `OnNetworkDisconnected` takes nothing. Another partial of the same class declares the same five names: `OnNetworkDisconnected` takes a heartbeat argument, `VideoWindowClose` takes a `bool isClose`, and the other three take no parameters. Two nested types with the same name in one class will not compile, so one set has to go.

I'm keeping the declarations here, next to the events and the XML comments that describe them. I'm deleting the copies in the other partial, along with its stray `PicLine` class. The open question is which signatures survive. I'm taking the other partial's shapes. Passing `sender` back to a handler is pointless when the publisher is always this window. A disconnect notice is more useful with the heartbeat payload attached. The `bool` on `VideoWindowClose` probably carries whether the room really closed. I still need to check every place that subscribes to or raises these events (including `onNetworkDisconnected`, which is a plain field, not an event) and make sure they pass and accept exactly these arguments. Lambdas written as `(s) => …` will break and must change. In this file I qualify the argument type as `HeartBeat.HeartBeatArgs`, because that is probably where it is nested; I should confirm that it resolves.

The toolbar list builds `ToolbarInfo` objects with `Id` and `DataText`, but no such type exists. Since it is only used for this list, I'm adding a small private nested class with those two fields, rather than a shared public type. The comment about matching entries through the cast `Id` stays valid.

The `using` directives for `SelriLia.Data`, `VideoPlay`, `SelriLia.Utils.Language`, `SelriLia.RescUserControl`, `CommonTools.SDK`, `CommonTools.Helper` and `CefSharp` name things the build cannot resolve or that nothing here uses, so they go. Other files still need the same pruning, and the members that need absent subsystems move out of the build. The check that matters is a clean compile of the window class. After that, a test should raise each event and confirm the handlers receive the expected arguments: the heartbeat args on disconnect and the close flag on `VideoWindowClose`.